The asset bundle download loop in the Jungle class uses opaque local names: tempData holds a character's saved outfit, urlP holds the pieces of a URL split on the "[platform]" token, and pack2 holds an animation pack next to a wearable item pack. Anyone reading the reload-and-reapply logic has to trace each one back to find out what it is. The locals should be renamed so their purpose is obvious at the point of use. Behaviour must not change at all: same unloading, same URL building, same pack registration, same outfit restore.

The loop dequeues each BMonkeySettings item. If a bundle is already loaded for that character, it unloads it and stores the character's mainOutfit.GetData() in tempData, then clears the outfit. Next it splits nextItem.url on "[platform]" into urlP and joins the parts back with "Standalone". After a successful download it takes the WearableItemPack and an AnimationPack, the latter named pack2, from the bundle's main asset. Finally it reapplies tempData if it is non-empty. Nothing here is broken. The problem is that tempData, urlP and pack2 say nothing about what they hold, and that makes the outfit save-and-restore path harder to check than it needs to be.

I'll rename tempData to savedOutfit because it holds exactly that: the serialized outfit captured before Clear(false) and passed back to LoadData. urlP becomes urlParts. pack2 becomes animationPack. The name pack2 only made sense next to pack, and animationPack pairs with the AddAnimationPack call. I'm leaving pack and url alone. Both are already clear, and renaming pack would spread the change for no gain. I'm not restructuring the loop or pulling out helpers, because that would risk changing behaviour in code that handles unloading and the refresh flag, and this change should stay purely about names.

Every use has to be renamed consistently inside the while body. That means the assignment, the string.Empty comparison and the LoadData argument for savedOutfit, both uses of urlParts, and the null check and AddAnimationPack call for animationPack. All of these are locals, so no other file can refer to them. Still, I need to confirm that no new name collides with another local in the same method scope, especially animationPack, before compiling. isResetting and stringSeparators stay untouched.

Since behaviour is meant to be identical, a test should pin down the existing flow. Reloading a bundle for a character that already has a loaded bundle should restore the same outfit data that was saved before the clear. The character is refreshed immediately only when it is the currently selected monkey. A URL containing several "[platform]" tokens should have each one replaced with "Standalone". A bundle whose main asset has an AnimationPack should still register it with the wardrobe.